Two problems in the project's scene handling. When a page border is removed, the remaining page borders are only re-sorted after the rest of the removal logic has already worked with them, so that logic probably sees a stale order. Separately, the "is this node touching another line" test skips one segment too many, so it can miss contact with the node stored right after the one being tested. Both should give correct results.

In DoRemoveNode, after the base removal and RemoveNodeLinks, the code collects the scene's PageBorderNode children into an array, builds their global bounding boxes, and then does its per-border work. SortPageBorders runs only at the very end, when the node is a PageBorderNode. Anything in that work that depends on the order of the borders therefore probably uses the order from before the removal. I'll call SortPageBorders right after RemoveNodeLinks, before pageBorders and pageBorderBoxes are built, and drop the call at the end. Sorting twice would be wasteful, and only sorting first means the snapshot arrays match the sorted order. I still need to check that SortPageBorders does not depend on anything the later loop changes.

In the segment test, the range stored for a geometry node is [begin, end) in point indexes, with beginIndex taken from sceneLineSegments.Count before the node's points are appended. The caller skips while j <= ignoredRangeEnd, so index end is skipped too. That index is the start of the next node's first segment, which then never counts as touching. I'll make the skip exclusive (j >= ignoredRangeEnd) and fix both comments to say so. The -1/-1 case still skips nothing. A test should place two line nodes so that only the second node's first segment crosses the tested node and expect a touch. It should also remove a page border and check that the remaining borders are processed in sorted order.